The explode dialog no longer builds. Its calls to the explode manager's Deactivate pass the restore flag by a parameter name that no longer exists, and the ExplodeManager and ExplodeMode names probably now resolve ambiguously. The dialog needs to compile and behave exactly as before.

In two places the dialog calls explode.Deactivate with a named argument, restoreOriginalPosition: false. The first is when a setting changes during preview: it deactivates without restoring, applies the new setting, reactivates and reassigns the saved progress. The second is after an explicit Restore, where it deactivates without restoring a second time. Deactivate now names that parameter shouldRestore, so both named arguments have to follow the new name. I keep them named rather than passing a bare false, because the name shows at the call site that restoring is deliberately skipped. The value stays false in both places, so preview and close behave as they did.

The dialog imports several GalviTec.NET namespaces, and ExplodeManager and ExplodeMode can probably be found in more than one of them now. SettingsDialog hits the same kind of clash with AreaUnit, LengthUnit and ViewManager. Inside the namespace I add using aliases that point at GalviTec.NET.Manager.ExplodeManager and GalviTec.NET.Data.ExplodeMode. That avoids qualifying every use in the file. A build of the dialog plus one check should be enough: changing a setting mid-preview keeps the current progress without the parts snapping back.